Each movement-ticket job reports its progress and outcome to the PMS client with its own status vocabulary. This one says "validating", "validated OK" or "validation failed", while the related jobs use other words for the same states. The client therefore has to recognise many job-specific values that mean the same thing. The validate-movement-ticket job should report the same shared in-progress, success and failure states as the other movement-ticket jobs, so the client can read any job's outcome the same way.

Right now ValidateMovementTicket sets Validating, both when it is constructed and again when DoExecute starts. After the portal call it sets ValidatedOK when the return code is Success or InstanceIDMismatch. Any other return code sets ValidationFailed, and so does an exception, which is then rethrown. These three values are also used by GetLastUpdateIDImportedByPortal. The sibling jobs (SetMovementTicket, ValidateComputer, ValidateMovementTicket2, GetLastUpdateIDImportedByPortal) are being moved onto one shared set of states at the same time. So this job has to map onto that set: Processing for the in-progress signal, Success for the OK branches, and Failure for both the rejected branch and the catch block.

I keep the control flow exactly as it is and only swap the status values. Both the constructor and DoExecute still announce the in-progress state. Exceptions are still rethrown after the failure status is set, so the client never holds a stale success. This job still folds InstanceIDMismatch into success, while ValidateMovementTicket2 reports it as its own status. I don't change that mapping here, but it probably deserves a separate look. A test should check that a Success return code yields Success, that an unrecognised return code yields Failure, and that a thrown portal call yields Failure and still propagates. I also need to check that client code matching on the old enum names compiles and still behaves correctly.